The preview report's data-building routine now appears to run off the UI thread. It reads the user's filter conditions from the gridView_Where grid, and it shows an error box when the query fails. Both touch WinForms controls from a background thread, which risks cross-thread exceptions or unreliable behaviour. Filtering and error reporting should keep working as before without these cross-thread problems.

The method builds myWhere from a fixed base clause: PreInvoiceType = 'B' and Few > 0. It then loops over gridView_Where.DataRowCount and reads each row's cell values to append user conditions. Later, a catch block shows an XtraMessageBox owned by this form and returns null. The method is probably being called from a background worker now, so both the grid reads and the message box touch controls from a non-UI thread. I'll wrap the whole condition loop in this.Invoke with a MethodInvoker. Invoke is synchronous, so myWhere is fully built before the code continues, and the captured local is updated correctly. BeginInvoke would race the query. Copying the grid into a list first would also work, but wrapping the existing loop keeps the change small.

For the error path I marshal the Show call the same way. The return null stays outside the invoke, so the caller's contract is unchanged. One edge case: if the form is disposed while the worker runs, Invoke throws. The callers still need a check for this. A test should run the method from a worker thread and confirm that the grid conditions still appear in the WHERE clause. It should also confirm that a failing query shows the dialog without a cross-thread exception.